When the updater runs msiexec, the install folder arrives as the literal text %USERPROFILE%\Jaldalix, because no shell expands it. An install folder with a space in it would also be split. The package should go into the user's real profile folder, passed as a single argument.

Today the updater builds the msiexec command by hand. It quotes CurrentPath and then appends TARGETDIR=%USERPROFILE%\Jaldalix as plain text. UseShellExecute is false, so no shell runs, and msiexec receives the percent signs unexpanded. The target folder is therefore wrong. Even after expansion, a profile path with a space would break TARGETDIR into several arguments, because that part is not quoted.

I could rely on msiexec or MSI property syntax to resolve the profile. Expanding it myself with Environment.ExpandEnvironmentVariables is more direct and easier to check. I then quote the result the same way the package path is already quoted. MSIINSTALLPERUSER=1 stays as it is.

The existing test expects the literal %USERPROFILE% text, so it has to change. It should run the updater with USERPROFILE set to a temporary folder whose name contains a space. It should then assert that the msiexec stub sees four arguments, with TARGETDIR set to that folder plus \Jaldalix as a single argument.